The registry write in the persistence code opens the subkey, creates it when missing, and only then wraps it for disposal. This takes two separate null checks and a nested block, which is hard to follow. I want it simpler, with the same behaviour.

Today the code calls `OpenSubKey` writable and stores the result in a plain local. If that is null, it calls `CreateSubKey` with `ReadWriteSubTree`. It then checks for null a second time and only after that enters `using (subKey)`. So the key's lifetime is set up only after all the branching is done, and the flow is harder to read than it needs to be. Nothing leaks, because each non-null path reaches the `using`. This is a tidy-up, not a fix.

I can join open-or-create into one expression with `??` and put it straight into the `using` declaration. C# accepts a null resource in `using` and just skips `Dispose`. `CreateSubKey` might still return null, so I keep the `subKey != null` guard inside the block, and the value-writing body stays the same. I also reword the comment so it says the key is created when it is missing. A test should confirm two cases:
- When the subkey already exists, the value is written to it.
- When the subkey is missing, it is created and written.

In both cases a null value should still be stored as an empty string.